When a node is copied, its inputs keep their value or binding but lose the record of which scene object they point to. A copied node that names a scene object therefore does not pick up that scene's object after a scene change, and it keeps showing the old one. Copies should keep their scene references and refresh them on a scene change, the same way the source node does. Several core runtime behaviours also have no tests yet and should get them: values held through a custom codec, stage error evaluation, breakpoints, break-on-error, and scene changes.

When a node copies its inputs, the copy loop calls `inputs[i].CopyTo(stage, node, target)` for each port that has a match, and then runs a second pass for ports created in between. `CopyTo` carries over the value or the binding. I can't tell that it also carries over whether the port was a scene reference or which guid it pointed to. After the copy the code calls `node.RefreshHasSceneConnections()`, but if the target port was never marked as a scene reference, there is probably nothing for that refresh or for a later scene-change refresh to find. So the copy keeps the object it resolved in the old scene.

The fix is to carry the scene reference through every place the copy loop copies a port. Both passes need it, so I want one private helper that calls `CopyTo` and then, when `from.IsSceneRef` is true, calls `to.SetSceneReference(from.SceneRefGuid)`. Both call sites then use that helper. I could change `CopyTo` itself, but it is shared by whatever else copies ports, and I would rather not change its contract for every caller without checking each of them. A small helper next to the node-copy code keeps the change local, and the doc comment can explain why the extra step is there.

The order matters. `SetSceneReference` has to run after `CopyTo`, so that the copied value does not overwrite the reference. It also has to run before `RefreshHasSceneConnections`, which already runs at the end of the copy. The second pass only copies ports that changed identity since the first pass, and it gets the same treatment. A port that is not a scene reference behaves exactly as it does now.

The scene test shows the bug most clearly, because running a script probably works from copies of the asset's nodes. In that test a "scene:" reference in a kept-alive script logs the door of the Main scene. Then `SceneManager.LoadScene("Two")` runs, and a listener on `sceneLoaded` creates a new ReferenceDB with its door before the scripts react, the way Unity creates objects before it raises the event. The same message must now log the door of Two. The same test also pins down other scene-change behaviour. A script whose TextAsset is destroyed is unloaded with "Unloaded destroyed script: local", and `FindScript` no longer returns it. A script marked with `MarkShouldContinue` finishes its pause and logs "background done", even though its GameObject is gone. The `__CYTAZA_TRACKER__` and `__CYTAZA_EXECUTOR__` objects survive the scene change.

I also want tests for behaviour that has no coverage yet. First, a type registered through `ScriptSerializationCodec.RegisterCodec` should be read from the library default and from a holder's serialized property. It should also write back as "1..2" when an editable script is serialized. Second, `EvaluateErrors` should report one exact message, level and node for each kind of fault: a missing entrypoint, a loop, duplicate update events, an action that never runs, a node shared by two flows, and a function with no entry or no exit. A clean stage should report nothing.

Breakpoints should pause in the editor until the next frame, with `ScriptDebugger.IsBreakpointPause` set and then cleared, and they should be ignored outside the editor. With `BreakOnError` set, an error and an exception from a node should each stop the flow for one frame before it continues. That test has to reset the flag in a finally block so it does not leak into other tests. For the same reason the scene test removes its `sceneLoaded` listener in a finally block.